When a user or practice synonym is added in the synonyms dialog, it gets the default name "Synonym N", where N is the tree-wide node count plus one. That name can already belong to another node, for example after a deletion. The new synonym should start with a default name that is not already in the tree, so users don't get a duplicate before they even edit the label.

Both add paths, one for user synonyms and one for practice synonyms, build the default text from UltraTree1.GetNodeCount(true) plus one. The count includes group nodes. A count is not a free slot, though. If a synonym is deleted, or one was renamed to something like "Synonym 6", the next add can produce a name that is already in use. The existing comment admits this and relies on ValidateLabelEdit to catch the clash. That check probably only runs once the label is edited, so a user who accepts the default can end up with a duplicate.

The smallest fix is to keep the node-count starting point, so the usual names stay as they are (3 groups and 2 children still gives "Synonym 6"), and then step upward while UltraTree1.GetNodeByKey finds a node with that key. This assumes node keys match the synonym text. I need to confirm that where the new node is created, because if keys differ from the displayed text the probe misses clashes. I am not filling gaps from 1 upward, because that would change the names people already see. Both branches need the same loop, and both comments should be updated. A test should delete a middle synonym, add a new one, and assert the default name is unique. It should also assert that an unchanged tree still gets count plus one.